A DocSumIterator created at a non-zero start position does not go back to that position when Reset is called. Instead it rewinds to the very beginning of the pool. Reset should return the iterator to where it was constructed to begin, so that re-enumeration visits the same summaries as the first pass.

The constructor takes a currentId and stores currentId-1, so the first MoveNext lands on the requested start index. Reset, however, hard-codes currentId = -1, and its own comment admits this is not the constructor's start. After a Reset, enumeration starts from index 0 of the DocSumPool and yields items that were never part of the original range. The cause is that the start index is not kept anywhere once currentId begins to advance.

I'll store the constructor argument in a new field, startId, and have Reset set currentId to startId-1, mirroring the constructor. Recomputing a start some other way isn't possible, because currentId is mutated. A start of 0 behaves as before, since Reset still yields -1. A test should build an iterator at a non-zero index, move it through a few elements, call Reset, and check that the next MoveNext/Current returns the element at the start index. A second test should confirm that the zero-start case is unchanged.